The interactive console driver has no way to imitate the device's home key. I can't send the game to the background and bring it back from the command line. That leaves the pause-on-focus-loss and the lifecycle analytics untestable by hand. Two commands are wanted, one for leaving the game and one for returning to it.

The driver's loop reads a command per line and maps each one onto the Engine and InputHost hooks. The back command presses Escape, steps, releases and steps again. Nothing drives the application's focus or pause state, even though Engine exposes Focus and Pause, which tests use for exactly this. On a real device the home key takes focus away first and then pauses the game. Coming back unpauses first and then restores focus. I mirror that order in an away command and a return command, so the game sees the same callback sequence the analytics tests expect.

Away deliberately does not step. While the game is paused, no frames should run. Return steps once after refocusing so the resumed state (for example a pause popup opened by the focus loss during a race) shows up before the next screen dump. The help line printed at startup needs both new words. A quick manual check is to go away and return in a race, where the pause should open, and in the kart shop, where the lifecycle entries should be written.